In the GhostRiders class of the jousting game, the field that sets the Z spacing between riders is spelled "incriment". Its doc comment calls it the Z spacing and says the set methods place riders at 0, 1, 2, 2.5 and 3 times this value behind the leader. The misspelling makes the code harder to read and to search, and it looks careless in a class people touch often. Please correct the spelling everywhere the field is used. Every rider formation must keep exactly the same positions.

GhostRiders has a private float field, set to 100, that sets how far back along Z each rider sits behind the leader in pos[0]. Its doc comment says the set methods place riders at 0, 1, 2, 2.5 and 3 times this value behind the leader. The code matches that. Every branch that places riders adds the field times 1, 2, 2.5f or 3 to pos[0].Z for pos[1] through pos[4]. There are the group 1, 2 and 3 branches of one method, plus a later block that uses narrower X offsets of 100 and 50 in place of 180 and 100.

The only problem is the field's name, "incriment". It is a misspelling of "increment", and it is the sort of thing that makes a search for "increment" miss the spacing logic. It also invites a second, correctly spelled field to be added by mistake later. No behaviour is wrong. This is a naming fix only.

I am renaming the field to "increment" and updating every read of it in the four placement blocks. I am not pulling the repeated multiplier logic into a helper or a table of offsets, even though the three near-identical group branches suggest one. That refactor would risk changing positions in a change meant to be purely cosmetic, and it deserves its own review. I am also leaving the value 100, the multipliers and the X offsets exactly as they are.

The field is private, so any other references can only be inside this class. I still need to search the class, and probably the whole project, for "incriment" to catch anything outside these placement blocks. That covers any other method of GhostRiders that reads it, plus comments or strings. If some reference were left over, the compiler would reject it, because the old name would no longer exist. That is a useful backstop. Reflection or serialization keyed on the field name would not be caught that way, so I should check whether anything saves or looks up this field by name. For a private float spacing value that seems unlikely.

There are no real edge cases in behaviour, because the arithmetic does not change. The float type and the 2.5f literal stay, so the intermediate results are the same. The doc comment above the field already describes the spacing without using the misspelled word, so it needs no edit.

A test, if any exists or one is added, should pin down the resulting positions rather than the name. For each group and for the narrow formation, it should check that pos[1] through pos[4] have Z equal to pos[0].Z plus 100, 200, 250 and 300, and that X keeps its offsets of minus 180, plus 100, minus 100 and plus 180 (or minus 100, plus 50, minus 50 and plus 100 for the narrow block). Running that before and after the rename shows the formations are unchanged.